Shutting down the proxy sometimes leaves clients behind. A client can be disposed on its own thread (its relay closes) at the same moment as the listener disposes every client. When that happens, the listener's client list can still hold that client after shutdown. Every connection, CONNECT tunnels included, should be gone from the listener's bookkeeping once the proxy stops.

Today Dispose(disposing) sets the disposed flag under SyncLock Me and returns at once if the flag was already set. Only the first caller closes the sockets and calls m_Destroyer(Me). Picture a client whose relay ends on its own thread. It enters Dispose, sets the flag, and then blocks in the destroyer waiting for the listener's list. Meanwhile Listener.DisposeAllClients holds that list while it loops and calls Dispose on the same client. That second call sees the flag and returns early, so the listener never removes the client in its pass. This probably needs a check of how the destroyer and DisposeAllClients lock the list.

I'll keep the flag but only use it to decide whether this call is the first. Only the first call shuts down and closes sourceSocket and destSocket. Every call still hands the client to the destroyer. The destroyer therefore has to tolerate a client that is already removed or is being removed twice, and that needs checking. I'll also drop "once" from the class summary. A test should open a CONNECT tunnel, echo data both ways, stop the capturer, and assert that no client is left in the listener.